When the active preview notices that a dataset's saved check value no longer matches the current one, it logs an error and returns nothing for that dataset. However, the stale field values and check data for that dataset stay in the preview's stored maps. Later lookups can then still see data that is known to be out of date. Once a dataset fails its check, its stored preview values should be discarded.

Right now `ExtractDataSetData` compares the supplied `dataSetCheckValue` against the saved value in `_datasetCheckMap`. The check only happens when a current value is given and the map has entries. A dataset that has no entry in the map passes. On a mismatch the method logs `RDLEngine_ActivePreview_DataSetCheckFailed` through `report.Log` and returns null. It leaves `_userValuesMap` and `_datasetCheckMap` untouched. The null return protects this one call, but the stale entries remain, and anything else that reads those maps can still pick them up.

My plan is to purge the dataset right at the mismatch branch, just before the method returns null. I'll write a small private helper for this. The field-value keys are composite strings, so I'll use `ActivePreviewSource.SplitDatasetKey` to get the field, dataset and row parts. I'll only remove keys that split successfully and whose dataset part equals `dataSetName`. I'll collect those keys into a list first and remove them afterwards, because removing from the dictionary while enumerating it would throw. After that I'll remove the dataset's entry from `_datasetCheckMap`.

Both maps can be null, so the helper has to guard each one separately. Keys that fail to split must stay, since they are not dataset-scoped. The comparison is ordinal and case-sensitive, which matches how the check map is looked up. Once the check entry is gone, a later call for the same dataset finds no saved value and passes, but it no longer has stale values to return. I still need to check that nothing else depends on those values remaining. I'll update the method's comment to describe the new behaviour.

A test should set up two datasets with stored values and check data. It should then call the method with a mismatching check value for one of them and confirm that the call returns null. It should confirm that only that dataset's field keys and check entry are gone, and that the other dataset's entries remain.